When a database save or read fails with an SQL error before the query object is created, the error handler itself crashes with a null reference. The user then never sees the intended SQL error message, and the failure is not logged. The handlers should report the real database error instead of crashing.

Three catch blocks for SqlException, two on the save path and one on the read path, start by calling qry.Close() and only then log the exception and show the localized DbSaveError or DbReadError message box. If the SqlException is thrown before qry is assigned, qry is still null. That probably happens when opening the connection or constructing the query fails. The Close call then throws a NullReferenceException, and the logging and message box never run. The original SQL error is lost behind an unrelated crash.

The smallest fix is to guard each Close with a null check, so the rest of the handler runs unchanged. I could restructure the code with using blocks or a finally clause, but that reaches further into the try bodies and cleanup paths than this fix needs. The same guard belongs in all three handlers. Other catch blocks in the file may follow the same pattern and still need a look. A test should force a SqlException before qry is assigned, then check that the error is logged and that the save handlers and the read handler behave as before, with the read handler still returning false.